When an uninstall runs and no installed product remains, it fails with -1 and never reaches cleanup, so old build folders and leftover entries stay behind. It should go straight to cleanup, succeed with 0, and report cleanup success.

In uninstall mode the cleanup launcher builds a location argument from CurrentAppInfo.InstallLocation. When no product is left, CurrentAppInfo is null, so that read throws. The caller catches the exception and returns -1. This means a machine where the product is already gone can never be cleaned up through uninstall. The fix is to pass the location only when CurrentAppInfo is non-null and otherwise leave it empty. Cleanup still gets the product name through /x, and with no product there is no install location to pass anyway. Skipping cleanup altogether in that case would not work, because stale seeded entries and folders still need removing. Making the location optional is the smallest change that lets cleanup do its job.

The test seeds an old "Handler Test" 1.0 entry under Work10/b1. It then calls StartUninstallAsync through WUninstallHandler.CreateInstance and pins down three things. The call returns 0, the seeded entry and its folder are gone, and the last reported status is EStatus.cleanSucceeded. That last check proves the run actually reached cleanup and did not exit early.